The repository-module update and delete methods for 'SCA_TIPO_REVISAO' call BeltaroException with a named status-code argument the exception no longer accepts, so they stop compiling. Failures must still surface with HTTP status 412 and the same message text.

When the update or delete on 'SCA_TIPO_REVISAO' fails, both catch blocks rethrow a BeltaroException. The message is the table-specific text with ex.ToString() appended, and the status is passed as errorCode: 412. BeltaroException's constructor appears to have settled on a single name for the HTTP status parameter, httpCode. Sibling modules that used errorCode or httpStatus are moving to httpCode, so errorCode probably no longer resolves and these two calls break the build.

I keep the argument named rather than making it positional. The constructor seems to take optional message arguments before the code, and naming it keeps 412 bound to the status. The message text and 412 stay exactly as they are; only the parameter name changes.

Other callers still need a sweep. Some passed MensagemAmigavel or userMessage by name and are now passing those values positionally, which suggests those parameter names changed too. A test should force the update and the delete to fail and check that the thrown BeltaroException carries HTTP code 412 and a message starting with the expected table text.